When a friend on my friends list has their own sound file set, that sound should play when they arrive or leave. Right now the generic "Friend Offline" sound plays instead on departure. Per-friend sounds exist so I can tell at once who left without looking.

The notify test gives "alice" a custom audio file by setting AudioFile on the object AddFriend returns. It then checks the told sequence: "Server Active", "Friend Online: Alice", "Friend Offline: Alice". On departure, the notification path probably hands the audio player the generic Friend Offline sound and ignores the friend's own AudioFile. The fix belongs there: when a friend with an AudioFile goes offline, that file should take precedence over the generic one. A friend with no file set should still get the default sound. The text messages should not change, and the friend list should still end up empty.

The test should pin down which file the player actually received. Playback is asynchronous, so I read clsAudioPlayer's private LastFile field on the shared Sounds instance through reflection. I poll with WaitFor until it equals the friend's path, which I build under the temp directory. Going through reflection keeps the player's public surface unchanged.